FindPatchesByUserIdResult2 currently carries the same class tag as FindPatchesByUserIdResult, so the two messages cannot be told apart by tag alone. Decoders have to fall back on the list and item tags. Each message type should have its own distinct class tag.

Today FindPatchesByUserIdResult2 is marked with MessageClass(AfterSalesTagId.FindPatchesResult). Its doc comment says this tag is shared with FindPatchesByUserIdResult, and that only the list and item tags (Patches2 and PatchMessage2) separate them. Anything that picks the message type from the class tag alone can therefore resolve to the wrong type, or report the pair as ambiguous. I could teach the lookup to check the list tags, but that hides the collision instead of removing it. The clean fix is a dedicated tag, AfterSalesTagId.FindPatchesByUserIdResult2.

That enum member probably needs adding with a value nobody else uses, and I still need to check it doesn't clash with any existing AfterSalesTagId. The doc comment must then say that the class, list and item tags all differ from FindPatchesByUserIdResult. I also need to look at any registry or serializer that maps FindPatchesResult to a type. A test should assert that FindPatchesByUserIdResult and FindPatchesByUserIdResult2 report different Tag.Id values.